JobsViewModel has no constructor. Its dependencies (event aggregator, data context, job manager, message box and options services) are never supplied, so the jobs document cannot be created and used. It should take those dependencies when it is built, start from the configured root workspace and be titled "Jobs". Its delete, explore, load and open commands should be ready to bind, like the sibling view models in the controls namespace.

JobsViewModel derives from DocumentViewModel and declares readonly fields for the data context, job manager, message box service, options service and an ObservableRangeCollection of JobItem. Nothing assigns them, and the ICommand properties DeleteJobCommand, ExploreJobCommand, LoadJobsCommand and OpenJobCommand are never set. I am adding a constructor that takes the dependencies, passes the event aggregator to the base, and creates the collection and the four DelegateCommands. The other view models in this namespace get the same kind of constructor in this change set.

_rootDirectory comes from _optionsService.Retrieve().RootWorkspace with a fallback to string.Empty, so a missing workspace does not leave a null path for the job-folder code. Title is "Jobs". Because the file uses System.Threading.Tasks, "Task" could clash with a Task type that probably lives in our model namespaces, so I alias it inside the namespace. A test should check that the commands are non-null, that Title is "Jobs", and that a null RootWorkspace does not throw.